The SkylaVB1 test suite has no coverage for client notification polling, meaning fetching notifications from the server, storing each one once, counting unread ones, and marking them read from the history dialog. To test this we need a local HTTP server that answers differently depending on the request's path and query, and that records what was asked. We also need a way to drive forms in tests that matches how the program runs under Mono. Today each test builds its own listener and its own UI thread, and that does not fit Mono's single Windows Forms thread.

Right now the workflow tests start an HttpListener inline. A loop answers every request with one shared JSON string, a mutable _pendingJson, and the status is always 200. It records nothing about what was asked, and the loop calls GetContext with no try/catch. The notification polling service calls a next endpoint with after and version in the query, so its test needs a reply that depends on the path, a way to check the exact sequence of requests, and possibly non-200 statuses. I will pull this into an HttpStub in the shared test support file. It picks a free port on 127.0.0.1 and exposes BaseUrl. It takes a handler from path-and-query to status and body, and pushes each PathAndQuery into a BlockingCollection, so tests can either Take in order or TryTake with a timeout. If GetContext throws after Stop, the loop just returns. Dispose stops the listener only if it is still listening, so the error test can dispose early and the fixture can dispose again without trouble.

The UI side is harder. The main-form test currently spins up its own STA thread with Application.Run(form) for each test. Under Mono, async continuations from every form go to the first thread that touched Windows Forms. A second test that opens the notification history dialog would therefore have its continuations posted to a thread that may already have exited. So I need one lazily created STA background thread that owns a Control and runs a message loop without a form, plus a Run helper that invokes a function on it and returns the result. The main-form test moves to UiThread.Run. At teardown it has to close the form rather than exit the application. I expect it will need to set MainForm's private _isClosing by reflection to get past whatever close handling the form does, and that is worth checking.

The tests should pin down several things. Polling stores each notification once. The unread count is right. The request sequence is exact. After a restart, polling resumes after the last stored id and refreshes nothing. The history dialog marks everything read.